When someone edits one of the CROSS attribution boxes to something that isn't a number (for example "five" in the domestic growth box) and then clicks Redraw, the error isn't reported. The click should instead show a plain error message titled "Error" and stop there, without going on to redraw the chart, so the form doesn't leave the user with a crash.

Today the redraw handler reads isAmountView from MainForm, then calls ReCalcPort1CROSS_DivBen_With_Domestic_Inputs, then PopulatePortCROSS_ForeignAndTotalRiskBoxes, and then Utilities.DrawCROSSWaterfall with the raw Text of each CROSS box. Nothing guards these calls. These boxes are user-editable, so text that won't parse probably throws during the recalculation or the waterfall drawing. That exception is never caught, and it escapes the click handler.

I'll wrap the recalc, the populate step and the draw in a single try block. The catch shows ex.Message through MessageBox2.Show with the caption "Error", MessageBoxButtons.OK and the same 400 width argument used elsewhere. After that the handler just returns. Putting all three calls in one block means a failure in the recalc skips the chart, which gives the "click ends there" behaviour. I'd rather not validate each box up front. The parsing happens inside helpers I'd otherwise have to duplicate, and reporting the thrown message reuses whatever text those helpers already give. Reading isAmountView can stay outside the block because it only checks a radio button. The test should set txtPortDomesGrowthCROSS to "five", click btnPortRedrawCROSS_Click, and assert that exactly one message appears and that its caption is "Error".